On Mono, the action grid of the table consoles (Form_FeuilleTable, Form_FeuilleTable2, Form_FeuilleTableBeach) does not know which row was right-clicked. Its context menu, with entries such as cancelling an action or replacing the player, then acts on the wrong action, often the most recent one instead of the one the scorer clicked. The scorer needs the row under the mouse to be the one that is cancelled or changed, or the score sheet ends up wrong. The tests should also open the grid menu the way a real right-click does on Mono.

The action grid's context menu takes its target row from the RowContextMenuStripNeeded handler. That handler records the right-clicked row (the tests read it as the private field MenuActionRow), and AnnulationAction and RemplacementJoueur then use it. On .NET the grid raises that event before it opens the menu. On Mono the grid never raises it. So the recorded row keeps its default or whatever it was last set to. Cancelling from the menu then hits a row the user did not pick, probably the top one, which is the newest action.

Mono does still raise CellMouseDown with the button and the row index. I want to handle CellMouseDown in each of the three table forms. When the button is right and RowIndex is at least 0, I call the existing RowContextMenuStripNeeded handler with new DataGridViewRowContextMenuStripNeededEventArgs for that row. That way all the logic for choosing the row stays in one place. An alternative is to write the field straight from the mouse handler, but that would copy that logic three times and could drift from it. The RowIndex >= 0 check skips clicks on the column headers, which come with row -1. On .NET both events fire for the same row, so calling the handler twice should do no harm.

The three forms need the same handler: Form_FeuilleTable, Form_FeuilleTable2 and Form_FeuilleTableBeach. Each gets a short comment saying why it exists, so nobody removes it later as a duplicate.

For the tests, the existing replacement test sets MenuActionRow through reflection. That skips exactly the path that fails on Mono. I'll add a ClicDroit helper in ConsolesTableTests. It calls the protected OnCellMouseDown by reflection with a right-button DataGridViewCellMouseEventArgs for the given row and no RowContextMenuStripNeeded, which is what Mono does. The replacement test then uses ClicDroit(FT.DataGridViewActions, 0) instead of writing the field.

A new test should pin down the bug itself. It opens a console from a sheet and scores a goal for one player, then a goal for a second player. Row 0 is the newest goal and row 1 the older one. It right-clicks row 1 and performs AnnulationAction. The first player's goals must go back to their starting value. The second player must keep their extra goal, and the home score must be one above the start. The test must close the console and dispose of the sheet in a Finally block, and erase the match code, so a failure does not leave state behind for other tests.